The AxMSForms wrapper properties are cluttered with explicit casts that do nothing. Getters such as Alignment, BackStyle, MousePointer, MultiSelect, PicturePosition, SpecialEffect, DisplayStyle and TextAlign cast the control's value to the enum type the property already returns. Other wrappers cast font and picture conversions to Font or Image, and attribute arguments like DispId and Bindable carry casts to int or BindableSupport. This noise makes the wrappers harder to read and review. I want the redundant casts gone, with every property, value and attribute behaving exactly as it does today.

Each getter in this class checks that `ocx` is not null and otherwise throws `AxHost.InvalidActiveXStateException` naming the property and `ActiveXInvokeKind.PropertyGet`. It then returns the COM property wrapped in a cast to an MSForms enum, for example `(MSForms.fmAlignment)ocx.Alignment`. The Alignment getter has a comment saying out-of-range values come back as plain numbers and are not rejected. The casts are noise only if the interop interface already types these members as the same enums. The ComboBox file's BackStyle property is declared as `MSForms.fmBackStyle` and `BorderStyle` is assigned directly from the value, so that looks likely, but I still need to check every member touched here: Alignment, BackStyle, MousePointer, MultiSelect, PicturePosition, SpecialEffect, DisplayStyle and TextAlign. If any of them is typed as int on the interface, dropping its cast would stop the build.

Where the types match, the cast is an identity conversion and removing it changes nothing at runtime. Out-of-range values behave the same with or without it, because a C# enum cast never validates. So I keep the point of the Alignment comment but reword it to talk about the control's value, since there is no cast left to describe. I am not adding validation or clamping. That would change observable behaviour, and this task is only cleanup.

The same reasoning covers the other files. `GetFontFromIFont` and `GetPictureFromIPicture` probably already return Font and Image, so the casts in the Font, Picture and MouseIcon getters are identity conversions and can go. In the attributes, `(int)-500` and `(BindableSupport)BindableSupport.Yes` are constant identity casts. The DispId values themselves must stay exactly as they are. Setters keep their existing conversions, such as `unchecked((int)AxHost.GetOleColorFromColor(value))`, because those casts change the type.

The compiler is the main check: if every cast I remove really was redundant, the build succeeds with no new errors. A useful test reads each enum property from a live control and checks it matches the control's value. It should also pin down that a value outside the defined names passes through unchanged and is not rejected. It should confirm that reading any of these properties with a null `ocx` still throws the same exception with the same property name. Reflection over the attributes can confirm the DispId and Bindable values are unchanged.